The new team plans feature (plan pages, workflow steps, progress log, attachments) has no shared support in the common code. Plan pages need several things that every page should get the same way: one place for the export and plan-model folders, loaded plan settings (status names, progress values, the plan limit), debug logging that can carry values, a way to strip a pattern from text, a way to cut text to a length, and a way to drop a leftover temp upload folder once its files are saved. Without these, plan code would repeat them page by page.

The global helper class holds settings such as the upload path and file size limits, the login claim lookups, `Encrypt` and `CompriseMessage`. `WriteDebug` takes only a finished string and passes it straight to `Logger.LogDebug` when `blDebug` is on. Nothing here knows about plans. The plan code and its pages need a few shared values: the export folder, the models folder relative to `RootPath`, an app path built from `RootPath`, some placeholder strings, and one `XmlDocument` for the plan settings. The `Plan` class already reads status names and progress items from such a document, so it makes sense to keep one instance here that is filled once at start-up.

For `WriteDebug` I could let callers build their strings themselves. But plan code will log ids and counts often, so I add `params object[] args` and turn each "%s" into a structured-logging placeholder. With no args the call behaves as before, so existing callers still compile and log the same text. The logger probably fills repeated placeholders with the same name by position; that needs a check. `RegMatch` is a thin wrapper around `Regex.Replace` with an empty replacement. `Left` returns the text unchanged when it is no longer than the length, and otherwise the first `intLength` characters. It assumes the text is not null.

`CleanTempFiles` removes a temp upload folder together with everything left in it. It resolves the full path and deletes only when that path starts with the full upload path and the folder exists. So a missing folder is ignored, and a path outside the upload folder is left alone. The pattern and exception arguments are accepted but unused here. Tests should check that `Left` handles short and exact-length text, that `RegMatch` strips every match, that a formatted `WriteDebug` call does not throw, and that cleaning a folder outside the upload path leaves it in place.